The TIN surface definition wrappers (rise/lower, add from files, add point groups, add from point clouds, triangle visibility) reach native code through a separate NativeMethods helper class, while the rest of the assembly probably goes through a different native bridge. Every one of these wrappers should use that same bridge for resolving the implementation object, creating new definitions, cloning, and reading or writing properties. Behaviour must stay exactly as it is. This matters because two parallel entry points for the same native calls can drift apart, and the project should build against one source of them.

Today TinSurfaceDefinitionRiseLower sends every native call through NativeMethods. GetImpObj hands the unmanaged pointer, cast to OdRxObject*, to NativeMethods.ResolveImpObject with true and casts the result to TinSurfaceDefinitionRiseLowerImp*. The default and offset constructors pass NativeMethods.NewRiseLower() to the base with autoDelete true. The copy constructor and the internal imp constructor pass NativeMethods.CloneSurfaceDefinition over the implementation pointer, cast to CyvivikCvDbTinSurfaceDefinition*. The Offset getter and setter call RiseLowerGetOffset and RiseLowerSetOffset and then GC.KeepAlive(this).

The same helpers, with the same names and signatures except for the resolver's name, are available on Module1, which is probably the module-level bridge the rest of the wrapper layer already uses. The resolver there is called yci. The name is unclear, but it takes the same OdRxObject* and bool. So I am moving each call site over to Module1 and leaving everything else alone. I could instead keep NativeMethods as a thin forwarder, but that keeps the second entry point alive, and that is the thing I want to get rid of. A direct switch keeps the call sites readable and leaves only one place to look.

The edge cases here are about keeping things intact, not about new logic. The true argument to the resolver stays. The autoDelete value passed to the base stays: true for public constructors, the caller's value for the internal one. The pointer casts stay as they are. The GC.KeepAlive after each native property call must also stay, because it keeps the wrapper alive until the native call has returned. The offset constructor's success/try pattern is left as it is.

The sibling wrappers need the same treatment: AddFromFiles, AddPointGroups, AddFromPointClouds, and TrianglesVisibility, including its Visible getter and setter. Other files that still reference NativeMethods need a look too, and after that the class may be removable.

A test should check the following. A definition built with an offset reports that offset back. Setting Offset updates it. A copy made through the copy constructor carries the same offset but is a separate native object, so changing the copy leaves the original unchanged. A default-constructed instance resolves a non-null implementation object.